The LWRP config store's doc comments cite outside material that a reader of the code can't easily follow or check: section numbers in docs/lwrp/architecture.md, "AGD §7", and "ZD-01". The same kind of references appear across the control layer. We want these comments to stand on their own. Each should explain the behaviour directly, with no section numbers or ticket-like tags. Otherwise the comments can go stale or mislead when the referenced documents move or change.

The summaries on LwrpStore, its GPO exclusivity check, LwrpRoutingRuleRequest, LwrpPinState and LwrpDeviceStatus each point at something external: "see docs/lwrp/architecture.md §2", "(AGD §7)", "(architecture.md §3.2)", "§3.3 / ZD-01", "§3.1 / ZD-01". Those pointers add nothing a maintainer can act on inside the code. Each comment already explains its meaning in its own words. For example, the exclusivity comment already says that an enabled GPO pin has exactly one owner and that disabled docs never conflict. So I'm dropping only the citations and keeping the explanations word for word. I'm not rewriting the comments to paraphrase what the documents say, because that would invent content I can't confirm from the code. I'm also keeping the "Pattern clones CameraStore" cref, since it points at real code and not at a document.

The same cleanup applies to the neighbouring files in this pass. LwrpSnakeEngine has architecture.md, AGD §10 and SF-16 references. LwrpGpoDriver has spec sections, task numbers and a dated owner decision. ScriptEngineService has AIR-60/71/110/122 tags. There I remove only the tag or clause and leave the surrounding sentence intact. These are comment-only edits, so no behaviour changes and there is nothing new for a test to pin down. The build and the existing tests should pass as before. The one thing to check is that the doc XML stays well-formed, with every summary tag still closed and the escaped &lt;/&gt; entities untouched.